The picture settings button in the cinema window is broken. Opening picture settings lights up the comments button instead of the picture button. Clicking picture settings a second time does not close the panel. The picture highlight also stays on when the sound panel opens or when button states are reset. Separately, when comments are turned on through the danmu-open notification rather than a click, the window does not react, so the comment state can drift.

Each button should highlight only itself. Picture settings should toggle like the other panels, and comment state should follow the notification. Right now users see the wrong button lit and cannot tell which panel is open.

Today the picture-settings click handler checks whether btnIndex is 4 to decide whether to close, but nothing ever sets btnIndex to 4. So the close branch is unreachable, and every click just reopens the glossy settings window. Both branches also colour btns[2], the comments button, rather than the picture button, which looks like a copied line that was never updated. The comment above that branch even says it clears the comment colour. The sound handler resets btns[1] and btns[2] but not the picture button. ClearBtnState resets only btns[0] through btns[2], so a stale picture highlight survives mouse-in, start of play and panel close.

The fix I want follows the pattern the sound panel already uses. The picture handler colours btns[4] and sets btnIndex to 4 when OpenGlossySettingWindow succeeds. Then the next click takes the close path, which already calls OnCloseSetting and clears the sound colour, and will clear the picture colour once it uses btns[4] instead of btns[2]. I'd rather set btnIndex directly here than route through ChangeBtnState. That method is used for index 0 in the sound path, and I'm not sure how it maps indices without checking it. The btnIndex doc comment and ClearBtnState's comment need updating to describe value 4 and the larger button set. The sound handler also has to clear btns[4] when it opens, so two panels never appear highlighted at once.

ClearBtnState will now touch btns[4], so btns must have at least five entries. I need to confirm that in the inspector wiring. btns[3] is deliberately left alone. Whatever that button is, it still needs a look, but it is not part of this reset set.

For the comment state, I'll register an observer for NotificationDefine.NOTICE_DANMU_OPEN in the same place as the other NotificationCenter observers, pointing at ProcessCommentCB. I need to check that ProcessCommentCB takes the object parameter the observer expects, and that it behaves correctly when triggered by a notification rather than a click. I also need to see whether the other observers are ever removed, and treat the new one the same way so it does not leak or fire twice.

A test should pin down four things. A first picture click opens the panel and lights only btns[4]. A second click closes it and clears the light. Opening sound afterward clears btns[4]. ClearBtnState leaves all four managed buttons uncoloured.